In block and draw games, an opening double should act as the spinner: once both of its sides have been played on, its top and bottom should still be open for play. Today that only partly works. When I open with a double myself it is never treated as the spinner. After both sides are joined, the double drops out of the playable ends, so its top and bottom are never offered, whoever opened. The end count used for scoring should also stop counting a spinner's pips once both its sides are covered. This should behave the same whether I or the opponent opened.

When the player lays the first domino, the code checks its orientation, adds it to gc.endDominoes and sets gc.firstDominoPlayed. It never marks a double as the spinner. The opponent's opening path already does this, judging by the comment I'm writing. Later, when a domino joins a double, script.spinner is overwritten with "all four connectors joined". Both branches that follow remove the double from the ends: one when all four are joined, the other when left and right are but not all four. So a double with both sides covered and top and bottom free has spinner false and is out of endDominoes. The logic further down that adds a spinner back while its top or bottom is open probably keys on that flag, so it never fires.

I'll make two changes. In the player's opening path, a double sets gc.spinnerPlayed and its own spinner flag when no spinner exists yet, matching the opponent's path. In the connection code, I stop reusing the spinner field for the "all four connected" check and use a local bool instead. That way the flag set at opening survives and the add-back can run. The removal conditions keep the same meaning. I could instead work out spinner status from connector state everywhere it is read. But the flag already exists and is set at opening, so keeping it stable is the smaller change.

Scoring has to agree with this. In the end-sum loop here, and in ScoringController, a double adds both halves and records spinnerValue/diag. If the spinner goes back into the ends after its sides are covered, it would be counted again. So a double counts only while it does not have both leftSpinnerConnected and rightSpinnerConnected set. Its open top and bottom are then play positions only and add no pips. I'll update the comments to match. spinnerValue still holds the last double that does count. Whether the subtraction further down still fits that case needs a look.

The test should play seeded block games until the opening double, at playedDPS[0], has both sides joined and the outlined tile matches it. Tapping that tile should then offer exactly topTop and bottomBottom. It needs one seed where the opponent opens and one where I open. Changing end behaviour may shift other seeded games, so the existing table-boundary test may need a different seed to still reach its scenario.